On the main menu profile screen, pressing Tab when no field is selected does nothing, so a keyboard user cannot get into the form without clicking. Tab should then select the first field, the name input, so the form can be filled from the keyboard alone.

Tab already moves the selection between the profile fields: from NameInput to CityInput and back, as the existing test steps check. When nothing is selected yet, as at startup after the menu appears, Tab has no current field to move from. The cycling code probably depends on the selected object and gives up when there is none. The focus just stays empty, and the user has to click a field first. In that case I want the first field, NameInput, chosen. I will not add a separate key or pre-select NameInput on load, because that would change what the screen shows before any input and could disturb the existing checks.

For the test, I extend the main menu scenario. Right after the wait I press Tab with nothing selected, show NameInput, and assert that it shows as an empty input marked (selected). The later steps still check that Tab reaches CityInput and comes back to NameInput with "abc". The new Tab comes before any typing, so the shows split on "Profile\n" keep the same indices.